The Av1ProfileIds static class gets its activation factory by runtime class name only. It should request the IAv1ProfileIdsStatics interface directly by its IID, so the factory reference comes back already typed to the statics interface that the property getters call through.

Right now `_objRef_Windows_Media_MediaProperties_IAv1ProfileIdsStatics` is a lazily cached field filled by `WindowsRuntimeActivationFactory.GetActivationFactory` with only the class name "Windows.Media.MediaProperties.Av1ProfileIds". The name suggests callers treat the result as the IAv1ProfileIdsStatics interface, so either that interface is queried later on each use or the raw factory is used untyped. There is an overload that takes the IID by `in` reference. I'll call it so activation and the interface lookup happen in one step, and the cached reference is the right interface from the start.

To make that work, `ABI.InterfaceIIDs` needs a static readonly Guid `IID_Windows_Media_MediaProperties_IAv1ProfileIdsStatics`, computed with `FromName` like its neighbours. I'll put it in alphabetical order next to the other MediaProperties IIDs. The null-on-failure retry described in the comment stays, since `??=` is unchanged. A test should check that the GUID matches the WinRT interface ID and that reading a property such as HighChromaSubsampling444BitDepth10 returns a value.